After logging in, the course catalog tab shows the category tree with its first node already selected, but the course list next to it stays empty. The courses only appear once the user clicks a category. The list should show the courses of the preselected category as soon as the catalog is first built after login, just as it does after any later selection. Right now the first screen after login looks broken or empty, and users may think there are no courses. A regression test should cover this at program start.

In the course catalog presenter's setup, the code calls fillTreeView and then courseCatalogView.CourseTreeView.SelectFirstNode(), and stops there. The list is filled by LoadCourseCatalogList. That probably runs only from the tree's selection handling, and the programmatic first selection does not reach it, either because the event is not raised or because the handler is not wired yet. The simplest reliable fix is to call LoadCourseCatalogList(courseCatalogView.CourseTreeView.SelectedGroupID) right after selecting the first node, rather than depending on event order. One thing still needs a look: what SelectedGroupID returns when the tree has no nodes, and whether LoadCourseCatalogList copes with that.

The harder part is the test. The suite shares one Main window whose CourseCatalogPresenter already exists, so logging in there never rebuilds the presenter and would not reproduce the bug. I need a second Main, set as Program.MainView and shown with Application.DoEvents, as the program's start does. Program.CourseCatalogPresenter is set to null so the login builds it. Then the test logs in as admin and asserts that the grid's RowCount is not zero.

To keep other tests unaffected, a helper named WithNewMain in the shell tests runs an action on that fresh window and restores everything afterwards. It puts back Program.MainView and Program.CourseCatalogPresenter and snapshots and restores every non-public static field of CourseCatalogPresenter. It removes the fresh login control's handlers from the static UserAccount.LogoffRequested event. It also walks the fresh control tree and unhooks any Application_Idle handler it finds from Application.Idle, so disposed controls are not called later. Then it disposes the window. I do this in a finally block so that a failed assertion still leaves the shared state clean.